Startup is not robust. A second call to AssetBundleManager.Init in the same process fails on the lowercase-name map, so tests have to clear it by hand. When the Lua package cannot be unpacked, startup still reports ready and records the new Lua version, so a broken extraction is never retried. LoadScene also only finds a scene if the caller passes its lowercased name. Init should be repeatable, a failed extraction should leave startup not ready and unmarked, and scenes should load by their real name.

Init fills low2OriRes with low2OriRes.Add(name.ToLower(), name) and never empties it. Running it again throws on the first key already present. Two resource names that differ only in case would throw the same way. I will clear the map at the start of Init and assign through the indexer, so a repeat run rebuilds it cleanly. The exact-name duplicate check on localResources stays as it is. With this in place, the test harness no longer needs its own low2OriRes.Clear() and can drop it. The other option is to have every caller reset the map, which leaves the same trap for the next one.

ExtractLuaScriptsImpl can set loadError, but ExtractLuaScripts writes pkgVersion to the luaversion file regardless. Init also sets ready = true regardless. I will check loadError right after the inner coroutine in both places and stop early. That way a truncated package leaves luaversion at the old value and ready stays false.

In LoadScene, assetTable is probably keyed by lowercased names, so I will lowercase the name for every lookup into assetTable. That covers the ContainsKey check, the load and the unload. LoadSceneAsync still gets the name exactly as the caller passed it.

The tests should pin down four things. LoadScene("Town") has to work. A booted game must still answer its Lua query. A half-written luascripts.unz under a newer version must leave ready false. And in that failed case, the luaversion file must still read "v2".